In the Wine USB setup check on Linux, the udev rules directory path is converted from its native form twice: once to test that the directory exists and again to list its rule files. Convert it once and reuse the result, so the check stays clear and the two uses cannot drift apart.

Right now Execute calls WineUtil.FromNativePath(LinuxUdevRulesPath) in the Directory.Exists guard and again as the argument to Directory.EnumerateFiles. Both calls get the same input, so the second conversion adds nothing and only makes a reader wonder whether the two paths could differ. I'll store the converted path once in a local, rulesPath, and use it in both places. Keeping it a local is better than caching it in a static field. The conversion depends on the Wine environment, which is probably only known at run time, and the value is needed only inside this method.

Behaviour stays the same. It still returns early when the directory is missing, still enumerates "*.rules" files and still applies the same line filters. The only difference is that FromNativePath now runs once per call, not twice. Existing tests need no changes.